The tab configuration dialog has four helpers that format a position as text in centimetres, millimetres, inches and characters. Each one stores the formatted string in a throwaway local and then returns that local. This adds noise and reads inconsistently. Tidy these four helpers so they return the formatted string directly. Every unit string and every number format must stay exactly as it is now.

Each of the four conversion helpers in TabConfigDlg ends the same way. It builds a string with string.Format and puts it in a local named str, and the next line returns str. Nothing else reads str. The cm and inch helpers format fchar_num with "{0:0.##} cm" and "{0:0.##} \"". The mm helper formats fchar_num * 10 with "{0:0.##} mm". The char helper formats with "{0:0.##} ch" after it may set fchar_num to 0.0. In the cm, mm and inch helpers, the truncation to two decimals through nchar_num comes just before this, and I leave it alone. I am only taking out the redundant local.

This is purely about style. Returning string.Format directly gives the same value and the same result for every input, including the fall-back to zero in the char helper. I am not merging the four into one shared formatter, even though they clearly look alike. That would be a bigger change with its own risk, and the wider rounding logic differs in places. The Num2Cm/Num2Inch/Num2Char overloads that take a ref string probably call these helpers, and they need no change. If there are tests, they should check that each helper still produces the same text for a sample position, such as the exact "cm", "mm", "\"" and "ch" suffixes and how trailing zeros are dropped.